When a battle starts, and again when a battle is set up for replay, the newer UI layer opens the wrong panel next to the legacy battle info window. It opens the BattleInfo panel, but the new battle HUD is BattleUI1. Players therefore don't get the intended battle HUD on either path. Both paths should open the correct new battle panel, and the battle buff panel should stay closed as it is now.

Two places in FightDataManage do the battle UI setup. One sets the battle info from the attacker and defender and then shows the city. The other is the path that may show the menu list and then hides the battlefield shortcut buttons during replay. Each one opens the legacy UI_NUM.UI_BATTLE_INFO window, then opens UIType.BattleInfo through ShowGameUI, then closes UIType.BattleBuff. The battle HUD on the new UIType system is BattleUI1, so both calls are aimed at the wrong panel. I'll change both to UIType.BattleUI1 with the same arguments (true, false). The legacy UI_BATTLE_INFO call and the BattleBuff close stay as they are.

I'm not removing BattleInfo from the enum, because other code probably still references it and I still need to check that. I'll also check that BattleUI1 is registered with the UI manager, that its prefab or binding exists, and that whatever closes the battle UI at the end of a fight closes BattleUI1 rather than BattleInfo. Otherwise the HUD would stay on screen after the battle. To test, start a normal battle and a replay, and confirm that each opens BattleUI1, leaves BattleBuff closed, and no longer opens BattleInfo.